When a project uses Unicode data encoding, active data entries are saved and loaded with the system's default code page instead of true Unicode. Characters outside that code page are lost, and a full 256-character entry does not fill its 512-byte slot, so reading neighbouring entries can break. Unicode mode should round-trip any text, and each entry should stay within its own slot.

Today the Unicode branch of the entry writer takes the string, cuts it to CHARLENGTH_UNICODE characters, pads it with '\0' to that length, and then encodes it with Encoding.Default. The project's reader does the same and decodes Unicode mode with Encoding.Default. The byte count therefore depends on the machine's code page. Padding by character count only gives a fixed slot size if every character becomes two bytes, which UTF-16 guarantees and a default code page does not. A character such as '\u20AC' may encode to a different number of bytes, or may not be representable at all. I'll switch both the writer and the project's decoder to Encoding.Unicode. The truncate-and-pad logic stays as it is, because after the switch it lines up with the 512-byte slot. Fixing only one side would just create a mismatch, so both sides change together.

The test should set DataEncoding to Unicode, store a full 256-character string of '\u20AC' followed by a short "next" entry, and load both back. It should check that the long value comes back whole and that the next entry is not shifted. Other places that read Unicode data probably deserve a check for the same Encoding.Default use.